In piece training mode (trainingMode PUZZLEPIECE, with a chosen training piece), finishing an episode moves the agent on to the next puzzle in the configuration. The puzzle holding the training piece is then gone, and later episodes no longer train on that piece. Each piece training episode should replay the same puzzle, and the agent should begin again holding the training piece, out of position, from the drop position. Then every episode trains on the one piece that was asked for.

Today NextLevel reads the finished puzzle's configuration, scene index, puzzle index and counter. It despawns the current puzzle and calls SpawnPuzzle with currentPuzzleIndex + 1. Piece training has no special case, so the agent always moves on. The fix is to keep the index as it is when GameManager.trainingMode is PUZZLEPIECE and add one otherwise. I prefer this to working out the training piece's puzzle afresh: the current puzzle is already the one that holds the piece, and reusing the index keeps scene, counter and matchId handling the same as usual.

Respawning alone is not enough. The owner's PuzzlePieceSelectors still points at the despawned piece and at its old position, and may still be running a coroutine on it. The PuzzlerController on the owner's playerObject also still holds the old piece. Before SpawnPuzzle I stop the selector's coroutines and clear puzzlePiece and puzzlePiecePosition (to Vector3.zero) on the selector, and clear the controller's puzzlePiece. The new puzzle's selector then probably picks the training piece up afresh from the drop position. I clear this only in piece training, so normal play keeps its current flow. I also update the NextLevel summary to mention the replay.

A test should start the agent in PUZZLEPIECE mode with a named piece and drag that piece into place. It should then wait for the controller to hold a different piece object and check four things: the completed episode count rose by one, the held piece has the same name, that piece is not inPosition, and the puzzle prefab is still the same one. To share the drag step, the DraggedIn helper has to move out of the existing test to class level.